Async asset loading in ResourceManager goes wrong. Dependencies are looked up with the wrong identifier, so dependent bundles are probably not found or loaded. Clearing the resource state also leaves the queued async asset names behind. Async loads should pull in the right dependencies, and a full clear should reset all async bookkeeping so that later loads start clean.

For each queued async bundle, ResourceManager passes AsyncAssetBundleNames[i].Name to AssetBundleManager.Instance.LoadAsyncDepends. The entries also carry a BundleName field. Dependency lookup is keyed by bundle, not by asset, so passing Name probably returns null or the wrong list whenever the asset name differs from its bundle. Then the dependent bundles never join the queue. The fix is to pass BundleName. I'd rather not change LoadAsyncDepends to accept asset names, because its callers probably expect bundle keys.

The clear routine already empties AssetBundles, AsyncAssetBundleNames, AsyncAssetDependsBundleNames and AsyncAssetBundleRes. It skips AsyncAssetsNames, so stale asset names can survive a reset and mix into the next async batch. Clearing it alongside the others fixes that. A test should queue an asset whose name differs from its bundle and check that its dependency bundles load. It should also check that every async collection is empty after a clear, so a second load round sees no leftovers.